The Excel export here starts Excel by resolving a class id through a numeric lookup helper whose result is hard to check. Other export code is moving to a clearer startup. This export should start Excel in that plainer way, so the startup is obvious and consistent.

Right now the method builds a Guid from whatever cb7af6cbdeb2d49bdc3588fb3dd54f716.cb50ccf42f192c5aa0bc1fb4f567a319f(84986) returns. It then passes that to Type.GetTypeFromCLSID and Activator.CreateInstance, and casts the result to Excel.Application. I can't tell from this line what that helper yields. If it returns anything unexpected, the failure lands in the surrounding try, and the comment says failures there are swallowed, so the user sees no message. The related export elsewhere does the same dance with a literal class id string, and it is getting the same fix.

Rather than swap in a literal Guid, I'll construct Excel through the interop type with new Excel.Application(). That drops the reflection, the cast and the lookup call altogether. The rest stays as it is: Workbooks.Add with xlWorksheet, then taking Worksheets[1]. I'll update the comment so it no longer mentions a CLSID. Whether the lookup helper has other callers still needs a look. A test should check that the export produces a workbook with its first worksheet populated when Excel is installed.